The collision handling in the contacto script builds zero rotations and zero vectors by hand, for example Quaternion.Euler(new Vector3(0, 0, 0)) and new Vector3(0, 0, 0). This adds noise where fragments are spawned and makes the intent harder to read. The wanted outcome is the same spawn behaviour, written with Unity's built-in constants so the code reads clearly.

When contacto handles a hit, it spawns fragment objects at or near the other object's position. The first fragment gets an unrotated placement written as Quaternion.Euler(new Vector3(0, 0, 0)). In the "stklo" branch, a rot vector is built as new Vector3(0, 0, 0) and passed through Quaternion.Euler for sklo, skloa and sklob. These are exactly what Quaternion.identity and Vector3.zero mean. I'll use Quaternion.identity for the first fragment. In the stklo branch I'll keep the rot variable and the Quaternion.Euler(rot) calls and only change how rot is set, to Vector3.zero. That keeps the edit small, and if someone later gives those pieces a tilt, the shared variable is still there to change. The comment about the first fragment keeping the default rotation stays true.

There is no change in behaviour. Euler of zero angles is the identity rotation, so the positions, the random gra tilts on the other fragments, and the spawn order all stay as they are. A check only needs to confirm that fragment, sklo, skloa and sklob still appear unrotated at the same offsets. This is the same kind of readability cleanup as renaming bu1 to hit in sety, so nothing else depends on it.